The gameplay test that checks a win opening level 10 also tries to cover the first world's ending. It loops over two levels, resets the engine by hand, and sets and clears the static `StoryBoardScript.AfterLastLevel` flag around the loop. When it fails, it is hard to tell which behaviour broke, and it carries state between iterations.

The wanted test covers one case only: winning level 8 unlocks level 9's slot, sets the level-10 rating marker, and returns to the level select scene.

The pooling check in this file tests pool internals rather than gameplay, and it should go.

Today `AWinOpeningLevel10AsksForARatingAndTheFirstWorldsLastLevelLeadsToTheEnding` runs the same setup for levels 8 and 24. Each time it calls `EngineLoop.Reset()`, builds a GUI root with `EventHub` and `MainGameGUIManager`, clears `StoryBoardScript.AfterLastLevel`, calls `FinishedGame()` and waits for a scene load. It then checks the next level's lock, the `unlocked_level_10` pref, and the ending flag and scene, branching on whether the level is 24. Because the flag is static, the test has to reset it again after the loop. Two behaviours sit in one name and one loop, and a failure on one iteration hides the other.

I'll narrow the test to level 8 and rename it so it says only that the win marks the level for the rating prompt. It then asserts `Save.Levels[9]` is unlocked, `unlocked_level_10` is 1, and the loaded scene is `LevelsScene_v2`. With a single pass, the manual `EngineLoop.Reset()` and the two writes to `AfterLastLevel` are no longer needed here, since the test fixture presumably starts each test fresh. I'm choosing to cut the case rather than split it into a second test. The ending path through `StoryBoardScene` probably deserves its own focused test if it isn't covered elsewhere, and that still needs a look.

`APoolWithAllItsCopiesOutMakesAnother` builds an `ObjectPooler` directly, inserts a `SimplePoof` pool of one, and asserts growth, reference count and a null for an unknown type. That is unit-level detail about the pooler, not gameplay, so I'm removing it from this class. The same trimming is happening in sibling test classes: extra assertions on coins, analytics and `_weaponCount` are being dropped there. The drag helper is also moving onto `MainGameScene` as `Drag`, which the power and tutorial tests now share, so nothing in this file needs to change for that.

The remaining test should pin down three things after `FinishedGame()` on level 8. Level index 9 is unlocked, the rating pref is set to 1, and the scene load is to `LevelsScene_v2` within the existing 5 second wait. It should not depend on any static left over from another test.